In advanced search, adding an extra condition set and leaving it blank still sends that empty set along with the search, which throws the results off. A blank top-level condition set should simply be ignored, so the search returns exactly what the filled-in conditions match.

The filter clones the caller's conditions and then prunes in two passes, because a kept group can only turn empty once its own children are gone. The comment states plainly that top-level entries are never removed, only their nested children. So when the user clicks btnAddCondition and leaves the new set blank, that top-level set survives with nothing in it and goes into the search. I need to change that.

I'll filter the top level once, at the return, by dropping every clone that IsEmptyCondition reports as empty. Only there is a top-level entry's emptiness final, after both passes. Adding a third pass or touching the pruning loops would only duplicate that check. The caller's list is still left as passed, since only clones are dropped, and I'll reword the comment to match. One edge case: if every top-level entry is blank, an empty list comes back. How callers treat that probably needs a look.

A test should pin down the case above. Take an advanced search with one real Contact condition, "walker 0*", plus a blank added set. It should give only "Contacts (10)", the same as the real condition alone.